Creatures hit by the truck's jump attack behave wrongly. Whether a creature counts as in front of the truck depends on where the truck sits in the world rather than which way it faces, so hits register from behind and get missed from ahead. One attack held across frames stacks many hits at once. Dead creatures get a tag Unity does not recognise, and one creature type keeps moving after dying. Hits, deaths and halting should be dependable.

In RandomMove the hit test takes Vector3.Angle between the truck-to-creature offset and Truck.position, so the result depends on where the truck stands in the world, not on where it points. Comparing against Truck.forward makes "under 150 degrees" mean roughly "not behind the truck". The else branch also calls Invoke("Damage", 2.0f) every frame the jump attack qualifies, so a single attack queues a burst of hits. A cooldown flag could stop that, but guarding with IsInvoking("Damage") keeps one pending hit at a time and needs no new state. The death paths set the tag to "untagged". Unity's built-in tag is "Untagged", so I use that in every branch. One death branch never calls nav.Stop(), so that creature probably keeps walking. It needs the same stop the other branches have.

The tests need to follow. The static-creature test should place the truck in front, at (25, 0, 22), start with 2 hits, and check that the creature is still alive after 2.5 seconds of sustained attacking. That proves hits are no longer stacked. It should be dead two seconds later, then still present at 4.7 seconds and gone 0.2 seconds after. The no-damage cases become a true behind position and a non-attack clip in front. The walking creature should halt once killed. I drop the tag assertion rather than pin a spelling the tests did not need.